The utility writes to the output ROM and to converted song files through FileStream objects that are opened but never closed. This happens in the song insertion paths, in the music conversion output, in the pointer writing code, and in the text editing form. The handles stay open until the garbage collector happens to finalize them. A second operation on the same file, or another program, can then fail with a sharing error, and buffered bytes may not be flushed when expected. Every one of these streams should be closed as soon as its block finishes.

In each of these places the code calls File.Open and keeps the result in a local FileStream. Those locals are outputFile in the two song insertion branches, outputRom in the conversion and pointer code, and outputWrite in the text editor. The code then seeks and writes, but I can find nothing that ever disposes the stream. The conversion block opens textBox1.Text with FileMode.Create. The others open an existing ROM with FileMode.Open and ReadWrite, which locks the file. If the user runs a second action on the same ROM before a collection, the next File.Open can probably throw an IOException. The copy done at the start of button1_Click could hit the same problem on the same path.

The smallest fix is to turn each declaration into a using declaration. The stream is then disposed, and its buffer flushed, when the enclosing scope ends, and no other line has to change. I prefer this to adding Close calls by hand. A manual Close would be skipped whenever a Seek throws or a Convert.ToInt32 on bad hex throws a FormatException, and the comment notes that the pointer code can throw on a non-hex offset. Wrapping each body in braces would add nesting for the same result. Using declarations need C# 8, so I should confirm the project's language version. Disposal now happens when each enclosing block ends, so I need to check that nothing later in the same block reopens the same path while the stream is still alive.

A test should run an insertion or pointer write and then open the same ROM again right away with exclusive access. That second open should succeed. The test should also check that the written bytes are on disk at the expected offsets without forcing a GC. For a bad hex offset, the FormatException should still reach the catch, and the file should then be released.